When a game session ends and the game is restarted, the previous lobby view stays attached to the game's root canvas. The next session then adds its own view on top of the old one. Each session's lobby view should leave the canvas when that session ends, so that only the current session's view is ever shown.

Right now, once the session is ready, I resolve the IObservableMachineViewContext from the session scope and add its ViewContext.View straight to _game.RootCanvas. Nothing ever takes it off again. The canvas belongs to _game and outlives the scope, so after a restart the canvas probably still holds the old view, and the new session's view gets added next to it. That leaves a stale lobby, and it probably also keeps the dead scope's objects alive through the view.

The fix is to keep a reference to the view in a local and subscribe to scope.CurrentScopeEnding, so the handler calls RemoveChild with that same view. I tie the removal to the scope's end, not to some separate teardown path, because the scope already defines how long the session lives. Holding the exact view instance means a later session's view is never the one removed. One thing still needs a look: whether CurrentScopeEnding fires on the thread the canvas expects. A test should end a session, start a new one, and check that the root canvas then holds only the new session's view.